Saved level scores and minigame flags come back attached to the wrong level, shifted by one, because levels are numbered from 1. Saving companion messages also seems to keep messages that are not gold-edition companion rewards. Local progress and the mailbox should survive a restart exactly as they were.

In LocalDataWrapper, the load and save loops treat the array index i as the level number and call user.GetLevelData(i). UserData numbers levels from 1, and GetLevelData quietly creates an empty record for any key it is given. So slot 0 is read from and written to a "level 0" that never exists, every real level takes its neighbour's slot, and the last level is never written. I could make UserData zero-based instead. But its documentation and the CurrentLevel meaning (CurrentLevel + 1 is the next level to play) assume levels start at 1, so I keep the arrays index-based and map slot i to level i + 1 in both loops. Data already stored on devices in the old layout would read shifted, and that probably needs a look.

The companion save filter keeps notifications whose Type is at least UserNotificationType.ExtraMove. Companion rewards are the BB kinds starting at BBRewardHeart, the same test IsSpecialGift uses and the range WatchRewardManager draws from. Facebook requests are reloaded from Facebook, so the threshold should be BBRewardHeart. A test should round-trip scores so that level 1 lands in slot 0 and the last level survives, and should check that only BB types are written to the companion preferences.